The variable-assignment command's code has a misspelled local name, "declarataion". The SET clause parser has a similar one, "attribureName". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the command that handles SET on a declared variable, the code looks up the declaration in context.Variables. It calls the local holding it "declarataion". It rejects CURSOR variables with an InfoExcepion, evaluates the expression in the declared type, and stores the result or null in the declaration's Value. The logic is sound; only the name is wrong. A misspelled name makes grepping for "declaration" miss this spot and looks careless to readers. The attribute-assignment clause parser has the same problem with "attribureName", so I'm fixing both together.

Both names are method-local, so the rename cannot reach callers or the public surface. Every use in each method has to be renamed at once. The InfoExcepion type name is also misspelled, but it is a shared type and probably used elsewhere, so I'm leaving it alone here. No new test is needed. The existing SET tests should still pass: a typed value is assigned, a null result is assigned, and a CURSOR variable is rejected.